The private field holding the Z placement offset in this EFEM robot routine is spelled `_offsetZPLace`, with a stray capital L. Its siblings are `_offsetXPlace`, `_offsetYPlace` and `_offsetZPick`. Rename the field to match them so the code reads consistently and is easier to search and maintain. Behavior should not change.

The routine keeps per-axis pick and place offsets as private int fields. The Z place offset is declared `_offsetZPLace` while every other offset field follows the Axis-plus-Pick/Place casing. The name appears where the field is declared and in the non-cooling-buffer branch. There it is part of the nonzero check that chooses `robot.PlaceEx` with offsets over plain `robot.Place`, and it is passed as the Z argument to `PlaceEx`. It probably also appears wherever the offsets are loaded from configuration, so I need to find every reference in the file. The field is private, so nothing outside this class can refer to it, and a file-wide rename is enough.

I could leave the name alone or add an alias, but a plain rename is the cleanest fix and adds nothing new. Because it is a pure rename, the logic does not change. A nonzero Z place offset still triggers `PlaceEx`, and all offsets being zero still falls back to `Place`. The real check is that the file compiles with no leftover `_offsetZPLace`. A test, if wanted, would confirm that a nonzero Z place offset alone still routes to `PlaceEx` with that value as the Z argument.